In VerifyUpdateVersionForHubAndSfdAsync, the local variable holding the installed hub version is named as if it were the update version, and a comment has to warn readers about this. Please rename it so the name matches what it holds. This is a readability fix with no behavior change.

Right now the method builds a Version from agentVersion and stores it in updateHubVersion. A comment says that, despite the name, this is the installed hub version. That value is then compared against the staged updateContext.UpdateVersion to decide isHubUpdateRequired. The name invites exactly the misreading the comment warns about, especially because the SFD side nearby uses currentInstalledSfdVersion, which reads correctly. Renaming it to installedHubVersion brings it in line with that naming and makes the "staged is strictly newer than installed" comparison read naturally. It also makes the apologetic part of the comment pointless, so I'll shorten the comment rather than keep the "despite its name" wording.

The only other use to update is the comparison in isHubUpdateRequired. I'll check that nothing else in the method refers to the old name. The logic stays exactly as it is: the null-or-empty guard, the strict greater-than check, and the SFD check are all untouched. Existing tests on hub and SFD version verification should still pass, which is enough to confirm behavior didn't shift.